Optimizing a recorded track loses its trim. The start and end points come back in the wrong place whenever keys were not recorded at an even rate, because the trim is carried over as a share of the key count, not as a time. Depending on the current trim, the resampling may also miss parts of the recording. After optimizing, the trim should mark the same moments as before (a start at 0.5 s becomes key 30), and the full recording should be resampled.

Today `Optimize` saves `StartKey` and `EndKey` as fractions of `LastKeyIndex`. It resamples `BallKeys` and `WheelKeys` at 60 keys per second, then multiplies those fractions by the new `LastKeyIndex`. That only works if the raw keys were evenly spaced in time. With uneven recording, the same fraction of indices lands on a different moment, so the trim drifts. Sampling also runs while `Optimized` is false, which means it uses the search path. That path probably respects the current `TrackEdit`, so a trimmed track may not be sampled over its whole length.

I will read the actual times first: `BallKeys[StartKey].Time * FPS` and the same for `EndKey`. Those are the trim positions expressed in the new key spacing. Then I reset `TrackEdit` to span 0 through `LastKeyIndex` so the resampling covers everything. Afterwards the trim is rounded and clamped to the new range. Going by time, not index, is the point: an index proportion cannot describe uneven spacing.

This replaces the `TrackEdit` object. I still need to check whether anything else holds a reference to the old one. Reading the times also assumes `BallKeys` holds both trim indices, and I should confirm that for callers.

A test should use unevenly spaced keys with a trim at 0.5 s and expect `StartKey` to be 30 afterwards. It should also check that the end stays clamped and that the resampled lists cover the whole recording.